The generated detail-grid view has a loading indicator that never shows while detail rows load. Its visibility binding calls a processing lookup on the view model using the wrong method name and the wrong key casing. Generated pages should show the loading spinner during detail loads.

For each detail class `d`, the generator writes a loading row. Its knockout binding is `visible:$root.<var>sVM().processing().Get('<var>s')()`. Both the view model name and the key use `d.ConvertToVariable()`. The processing object on the client side probably exposes `getProcessing`, not `Get`, so the binding fails or stays false. The key is also off. It uses the variable-cased name, but the flag is probably registered under the class name as written, such as `OrderDetails` rather than `orderDetails`.

I'll fix only the binding text. The `$root.<var>sVM()` prefix stays variable-cased, since that is how the view model property is named. The method becomes `getProcessing` and the key uses `d + "s"`. I still need to check how the generated JS registers processing keys so the casing matches. A test should generate a view for a detail class and check the exact binding string.